A few events and tutorial tips are untrustworthy. A successful romance should raise the person's opinion of the player by exactly the amount its answer advertises, still capped at 100. A nemesis looting the saloon should never take more alcohol than is in stock, and the answer should show the amount actually taken. Each tutorial tip should appear at its moment: the first business, a gun seller, the first use of the view and floor toggles, a finished recipe, full storage at the trapper, and an addiction, which the tip should name. Each tip should close with its own button.

The event tests already open events through Screen.Open, read the answer text with Answer, and check the saloon or the person afterwards. The whiskey delivery just before the nemesis duel is an example. Romance and the nemesis's looting have no test. I suspect both can drift. The romance answer shows GameData.increaseRomance, but what reaches opinonOfPlayer may be a different amount or may ignore the cap. Looting probably subtracts a fixed amount from alcoholStock whatever the stock holds. I still need to check the event code for 1002 and 7080 to be sure which is wrong, but the tests should define the right behaviour either way.

For romance, I read the opinion before the event, open 1002, and assert that the first answer contains "Opinion (+" followed by increaseRomance. The new opinion should then equal Mathf.Min(old + increaseRomance, 100). Using the min makes the test hold whatever opinion the person already has. The cap is the edge case a plain addition would miss. For looting, I set alcoholStock to 10 and open 7080 as a nemesis. The answer must read GameText.crude with "(-10)" and the stock must end at 0. If the event takes more than 10, either the label shows a bigger number or the stock goes negative, and one of the two assertions fails. Checking both the label and the stock ties what the player sees to what actually happens. I considered a case with ample stock, but the short stock is the one that matters.

The tutorial tips need their own test, because no test checks them today. Lists.Tutorial appears to record each tip as it is shown. I can take its count before running some lines and return whatever was appended afterwards. A small helper, TipsShownBy, does this and keeps each step to one line. I use Contains where other tips could fire on the same hour, and Equal for the toggles. There, clicking the toggle a second time, after closing the tip, must not bring the tip back, so the result should be exactly the single tip.

Setup matters. StartGame turns the chain toggle off, the test closes TutorialGuidedBox, and the test sets hideTutorials to false. I push randomEventCountdown and nextRoadCountdown far out so no random event or road interrupts the hours. The first hour should announce a business and show tip 25. Closing the tip with its CloseButton must leave the TutorialWindow inactive, which is the "closes by its button" half of the test. Building a house and business 16 should bring the gun-seller tip 34. For the recipe, I start a raw-food research and set its researchTime to 1 so an hour finishes it and shows tip 26. For storage, I fill alcoholStock to GetSaloonStorage and open the trapper from the businesses window. Its row is found by NameLabel, and clicking it should show tip 37. For the addiction, I give the owner medicine and stress, make a citizen a spouse, and use the fourth coping mechanism. Tip 27 must appear, and the window's label must contain that mechanism's name, because the tip is meant to say which addiction it is.

Some numbers are guesses about preconditions. I believe medicine 200, stress 30 and a spouse are what let that coping button work, but that needs a look against the coping code. If the test fails there, I should fix the setup rather than weaken the assertion.

Many tests end by asserting Player.Errors is empty. This one should too, so that a tip raising an exception while it shows or closes is caught. The production fixes themselves live elsewhere and still need doing so these assertions pass.